The flow calibration screen can damage an instrument's settings. If nobody has read the flow value yet, leaving the screen or starting a check writes a made-up default of 1.00 to the instrument. After reconnecting, possibly to a different DustTrak, the previous instrument's value can be written back instead. Typing something that is not a number into the flow box and then pressing a step button crashes the application. Only values actually read from or saved to the current instrument should ever be restored, and bad input should produce a message, not a crash.

Today `oldFlow` starts as "1.00". It is the value written back through `SetFlowValue` when the user leaves the screen or starts a check. `Initialize` does nothing, so the field survives across connections. So before any read, the restore writes 1.00 over whatever calibration the instrument really holds. After a reconnect, it can write the previous instrument's value. The step handlers call `Convert.ToSingle(FlowValue.Text)`, which throws on empty or non-numeric text. After a successful save, the restore point is copied from the text box rather than from the value that was actually sent.

I'll make `oldFlow` start as null and mean "nothing read yet", and have `Initialize` reset it to null. I'll put the null guard inside `SetFlowValue` rather than at each caller, so every restore path is covered and a null never reaches `FlowValue.Text` or the instrument. An alternative would be to keep a default and just skip it, but there is no meaningful default flow for an unknown instrument. For the step buttons I'll use `float.TryParse` with `CultureInfo.CurrentCulture`. That keeps the parsing culture of the current conversion, so locale behaviour doesn't change. On failure, the handler shows `Strings.T_Invalid_input` and returns without stepping or writing.

On save, the restore point should be `oWindow.dataProvider.FlowCal`. That is probably the value last written, which may differ in format from the box text. I still need to check that `FlowCal` really holds the written value at that point, and that `Strings.T_Invalid_input` exists in the resources. I also need to confirm that the code which reads the flow from the instrument sets `oldFlow`; otherwise it would stay null forever and no restore would ever happen.

Tests should pin down several things. Leaving the screen before any read sends nothing to the instrument. Calling `Initialize` after a read clears the restore point. Non-numeric or empty text on either step button shows the message, leaves the box unchanged and does not throw. The limit behaviour stays as it is: 1.49 steps to 1.50 and 1.50 stays put. After a successful save, a later restore writes the saved value.